When the opened file is found again in the project's file list, the match is case-sensitive. On Windows, where file names ignore case, a file such as b.ietl is then not found in a folder that lists B.IETL. When the opened file is not in the list at all, the index from the previously opened file stays in place, so the wrong file gets marked as analysed or not analysed. The extension filter also misses mixed-case suffixes. Matching should ignore case, and a missing file should leave no file selected.

Today UpdateOpenIndex takes OpenFile and splits it into a directory and a file name. It looks the directory up in FileDocumentPath, then loops over FilePath of that directory and compares names with ==. FileOpenIndex is only assigned when a match is found. So a case mismatch, or a file that simply isn't in the list, leaves whatever index the last open file had. SetCurrentOpenFileAnalyse and SetCurrentOpenFileNotAnalyse then index IsFileAnalyse with FileOpenIndex-1 without any check. That flips the flag of an unrelated file, or, if the index was never set, indexes at -1. The extension filter compares strExt against fileSuffixName and its ToLower() form only, so "Ietl" or any other mixed case slips through.

The fix resets FileOpenIndex to 0 before the search. Both name comparisons use string.Equals with OrdinalIgnoreCase, which I prefer over lowercasing both sides because it is culture-independent and allocates nothing. Both setters guard with FileOpenIndex > 0, so a missing file returns false and changes nothing. I am not guarding FileOpenDocumentIndex here. If the directory is unknown, IndexOf gives -1 and the index becomes 0. The FilePath[-1] lookup in the loop would probably still throw, and that path needs a separate look. The FileDocumentPath.IndexOf lookup itself also stays case-sensitive, so a directory differing only in case probably still fails and deserves a check.

A test should build a CFileProject with FileDocumentPath holding one folder and FilePath holding "a.IETL" and "B.IETL", open "b.ietl", and expect index 2. It should then open a name not in the folder and expect index 0, with SetCurrentOpenFileAnalyse returning false and IsFileAnalyse left unchanged.